The vector serializers (double and float, two to four components) name their method parameters with bare letters. Read takes an ArrayReader called `a`, Baked takes the value as `a`, and WriteBinary takes the stream as `a` and the value as `b`. Read at a call site, in tooling, or with named arguments, these letters say nothing about what each argument is. Parameters in Read, Baked, ReadBinary and WriteBinary should get descriptive names across all these serializers, consistently. Behaviour, wire format and the fallback semantics must stay exactly as they are.

DoubleVector4Serializer currently names every parameter of its public and override methods except `or` with letters. In Read, `a` is the ArrayReader. Read returns the fallback `or` when the reader is null or GuardCount(4) fails. Otherwise it reads four doubles with MathUtil.InvalidDouble as the default for each, and it returns `or` whenever the resulting vector IsInvalid. In Baked, `a` is the vector. In ReadBinary, `a` is the BinaryStream2. WriteBinary uses `a` for the stream and `b` for the value. The same letter means a reader, a value, or a stream depending on the method, and that is the only real problem here.

I'll use `reader` for the ArrayReader, `value` for the vector being baked or written, and `stream` for the BinaryStream2. These names match the types, and they match the existing comments, which already talk about "no reader" and "the fallback". I'll keep `or` as the fallback name because it is already descriptive and call sites may pass it by name. I'll also leave Add's `a, b` alone: for a binary arithmetic operation two symmetric operands read naturally, and renaming them adds nothing.

This is a pure rename, so the order of the ReadDouble calls, the GuardCount threshold, the invalid-marker handling, and the write order X, Y, Z, W all stay identical. One edge case is the override methods. C# allows an override to rename parameters, but named-argument call sites bind to the static type's parameter names. Any caller that used `a:` or `b:` by name would then break, so I'll probably need to search for those, though with one-letter names that is unlikely. The same rename has to be applied to the Point2, Vector3, Vector2f, Vector32 and FloatVector4 serializers so they stay parallel, and likely to any other serializers built on the same pattern.

No new behaviour needs testing. Existing round-trip tests should still pass: write then read binary, bake then Read, a short array, a null reader, and one non-numeric element returning the fallback. If those are missing, a quick round-trip check per serializer would confirm the rename changed nothing.